If a player's save points to a skin that is no longer in the skins list, opening the skins page throws instead of falling back to the default skin. Separately, eight-digit values abbreviated with "M" show three decimals (e.g. "12.345M") instead of two.

At startup, GameManager only resets the selected skin to `defaultSkin` when `selectedSkinUUID` is empty. A UUID left over from a removed skin survives untouched. SkinsPanel's own comment says that when the index falls back to 0 and no skin matches, `Find` returns null and `SelectSkin` throws. I'll widen the startup check so a UUID that no entry in `skinsList` has is treated like an empty one and replaced with the default skin's UUID. That keeps the save consistent at the source.

SkinsPanel should also stop trusting the saved UUID and select `skinsList[index].UUID`, so a fallen-back index selects and saves a real skin. Its `Update` check should also require `isLocked`, because once the third ad unlocks a skin the button should not come back. A test should seed "skin-removed", open the skins page, expect "skin-default" to be saved and no exceptions. The ad-skin test should expect the button only while fewer than three ads have been watched. For the eight-character branch, taking five characters before inserting the point at index 2 leaves three decimals, so I'll take four.